Re-saving an assignment whose status has not changed, for example to change only its priority, overwrites the stage timestamp for that status (such as CloseDate) with the current time. That loses when the assignment really reached that stage. Timestamps should change only on real status transitions.

In the update path of the assignment repository, originalRec.Status is copied from the incoming record before the switch. Each case then checks whether originalRec.Status equals assignment.Status, which is always true at that point. So ProgressStartDate, EmployeeCompleteDate, ControllerApproveDate or CloseDate gets reset to DateTime.Now on every save that carries that status. The fix is to compare against the stored status before overwriting it. I move the Status assignment after the switch and flip each check to not-equal. I keep the per-record SaveChanges untouched.

For the test, I extend the existing closing scenario. After the assignment is closed, I pin CloseDate to a fixed date directly in the database so that "now" cannot mask the bug. Then I save the same closing object again with only Priority changed to 3. I assert that CloseDate still holds the pinned date and that Priority is 3, which proves the update went through but the timestamp stayed.